The resource centre's page for components shared to the enterprise space does not set itself up when it is created. It lacks its space identity, name, sort order, category store and paging defaults. It also does not reload the user and space info when someone signs in or out. It should behave like the resource centre, with a correct first load and no stale data after a change of account.

The view model for shared enterprise components has fields such as `_sort`, `_currentPage`, `_pageCapacity` and `_user`, but nothing gives them their starting values when the object is built. The resource centre now creates it directly as a property, so it has to be ready from its constructor. I'll add one that does several things. It sets `SpaceId` from `SpaceEntityMixin.SharedComponentsSpaceId` and names the page "SharedComponents". It offers `SortType.CreatedTimeDescending` as the only sort method and the default. It creates an empty concurrent category dictionary and starts at page 1 with 30 items per page. It subscribes to `UserService.UserStatusChanged` and calls `RefreshEnterpriseSpaceInfo()` straight away. The templates view model gets the same treatment, with its own space id and `SortType.Latest`, so the two pages stay consistent.

I need to check that `OnUserStatusChanged` exists with the right event signature, and that `UserService` is usable at construction time. The subscription is never removed, which is probably fine for a view model the resource centre holds for its whole life. Tests should check the defaults after construction and that raising the status event refreshes the space info.